The workspace client no longer builds. The public workspace types it uses have been renamed: the synced-font issue kinds, the missing-media export policy, the bundle member choice for replacing a document, the local deletion outcome, and the id on a media location (now an occurrence id). The client also calls two helpers, one for optional UUID parsing and one for an attachment's reference id, that do not exist in it. It should compile against the current API and behave as before. Every Core request and reply must keep the same meaning, since callers rely on this client for workspace and media operations.

The client maps between public workspace types and Core protocol messages, and several of its references are stale. ToSyncedFontsNotice still produces SyncedFontIssueKind.NotSynced and Stale. The export path switches on LegacyWorkspaceExportMissingMediaPolicy.Fail. The bundle import filters and converts on LegacyBundleMemberChoiceKind.Replace. Local deletion returns LocalWorkspaceDeletion.FolderRemoved. The media attach, relink and materialize calls all read location.ReferenceId. The public types now use different names, so each of these references is a compile error. The catalog mapping and the attach call also use TryParseOptionalUuid and CreateAttachmentReferenceId, and neither is defined here.

I am treating each rename as a pure rename, not a change in meaning. A Core NotSynced issue becomes NotShared, and every other kind becomes NotLoaded. The ternary keeps its shape, so anything that is not NotSynced falls into the second case, as before. Refuse goes to the protocol's MissingMediaPolicy.Fail, and the switch still runs before anything is sent, so an undefined value still throws ArgumentOutOfRangeException without contacting Core. ReplaceByTitle is both the kind that opens a catalog change for its ExistingDocumentId and the kind that fills ReplaceUuid. Both sites have to change together, or a replace would stop being tracked or stop being sent. A reply with FolderKept false maps to Removed.

For the media location, OccurrenceId takes the place of ReferenceId. Attach sends it as ExpectedReferenceUuid. Relink and materialize send it as ReferenceUuid and compare the reply against it in their identity checks. I am also updating the attach comment so it names OccurrenceId. That comment says the reply's reference id comes from the operation id and not from the location.

I am writing the two helpers in this file as private statics, next to the catalog mapping. The doc comment above ToCatalog already states the contract for TryParseOptionalUuid. A missing id parses as null and succeeds. A present id must parse as a Guid, or the helper fails. The caller then drops an entry that has neither id. I am not using the new GuidText.ToGuidOrEmpty extension for this. It turns bad text into Guid.Empty, which would hide exactly the malformed ids the catalog needs to log and drop. For CreateAttachmentReferenceId, the attach code expects the reference Core reports to be named by the effective operation id, so the helper returns the operation id unchanged. Keeping it as a named function keeps that rule in one place. If Core later derives the reference id another way, only this function has to change.

The public enums and the location record probably changed in other files. I still need to check for any other uses of the old names in this project, including tests and view models, so the rename is complete everywhere and not only here.

Tests should pin down the following. NotSynced maps to NotShared and every other kind maps to NotLoaded. Refuse produces the protocol's Fail policy. A ReplaceByTitle choice both opens the catalog change and sets ReplaceUuid. FolderKept false yields Removed. Relink and materialize send OccurrenceId and reject a reply that carries a different reference. Attach accepts only a reply whose reference equals the operation id. For TryParseOptionalUuid, the cases are: absent, present and valid, and present but malformed.